The trailer hinge setup in LapTimeManagerScript carries meaningless temporaries (tmp3, tmp4) in each car branch. They make a simple "set the hinge spring to 500" hard to read, and the same noise sits in the wheel-collider setup elsewhere. I want these spots written plainly, with descriptive names and no needless intermediates. Behaviour must stay exactly the same: same spring value, same read-modify-write of the struct.

In the branches for ChosenCarNumber 0, 1 and 2, the code turns on hinge.useSpring and then stores 500 in an int called tmp3. It copies hinge.spring into a JointSpring called tmp4, sets tmp4.spring from tmp3 and assigns tmp4 back. The copy-and-assign-back has to stay. JointSpring is a struct, and the existing comment already explains that changing hinge.spring.spring in place would not compile. The int temporary adds nothing, so I can write 500 directly. I'll rename tmp4 to spring. The name is scoped inside each branch, so reusing it three times doesn't collide. The implicit int-to-float conversion of 500 still happens, just from the literal.

I'm not pulling this into a helper. Only the connectedAnchor values differ between branches, and the spring part is three lines, so plain local names are enough. The wheel-collider code in CarScript has the same pattern: a new JointSpring or WheelFrictionCurve that is immediately overwritten by the property read. I'll tidy it there with front/rear names, keeping the separate spring and damper passes and their formulas. A useful check is that after setup, each branch's hinge reports useSpring true and spring.spring equal to 500, with the other spring fields unchanged. The suspension spring and damper should also match the existing per-level formulas.